FightClicker's initialization can fail partway and then be run again, because IsInitialized stays false after an exception. When it is retried, the fight and spell handlers that were subscribed before the failure get subscribed a second time. After that, ticks, drive enabling and disabling, bonus updates and the Meteor and Flash spell reactions fire twice for each event. A retried initialization should leave every handler subscribed exactly once, however far the failed attempt got. Each event should keep being handled a single time.

Right now the initialization in FightClicker wraps its subscriptions in a try block. An exception leaves IsInitialized false so a later Initialize call retries. The comment says outright that handlers added before the exception stay subscribed. The retry then adds InitializeEntities, InitializeData, PerformTick, DisableDrive (on both OnEndBegan and OnAbort), EnableDrive, UpdateBonusValues, and the Meteor and Flash spell handlers again. C# multicast delegates accept duplicates, so every doubled handler runs twice per event.

The least invasive fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, so a first run behaves as before, and a retry ends up with exactly one copy whichever handler the failure stopped at. I could instead track which subscriptions already succeeded, or unsubscribe everything in a catch block. Both add state or duplicate the list, and the pairwise -=/+= keeps each pair next to each other, so it is harder to forget one. One edge case is OnSpellAction, which sits on Meteor's OnPerformAction and on Flash's OnActiveStart and OnActiveEnd. Each -= only affects its own event, so the pairs don't interfere. The GetSpell lookups run twice per pair, which is cheap. I'll rewrite the comment to describe the new guarantee.

MonsterController has the same retry problem when the boss lookup fails, and Monster.OnEnable re-adds its bullet-time handlers, so both get the same treatment. UISpellBar should drop its handlers in OnDestroy. A test should call Initialize twice and check that one fight event fires a handler only once.